Two things go wrong when the device does not answer. First, one failed read (a bad address range, a dropped connection) sets the stored register bytes to null. The last values the device actually sent are lost, and anything showing them goes blank. Instead, the bytes should stay as they were from the last successful read, and be null only until the first answer arrives. Second, over TCP a write that gets no reply returns false but leaves the status text and colour as they were. The screen can still show success. It should show the communication-error message in the current language, in red.

Today `Oku` empties the tables, reads in chunks of at most 125 registers, and then assigns `values = veri` without any check. When a chunk fails, `veri` is null, so `values` is wiped too. On TCP, `Sonuc` still returns true in that case, because the alliance is that `OnException` reports the error. The caller therefore gets "done" while the data it depends on has just disappeared. The write paths have a similar gap. `WriteSingleRegister` and `WriteMultipleRegister` over TCP return `… != null` and nothing else. `modbusStatus` and `statusColor` are never touched on that path, so a silent device leaves the last status on screen, often a green success.

For reads, the smallest fix is to assign `values` only when `veri` is non-null, while `Oku` still returns null on failure. Callers that check the return value keep working unchanged; only the stored field gains memory. I will keep the table clearing at the start of `Oku` as it is. Emptying `intRegs` and `floatRegs` on a failed read is existing behaviour, and the test still expects `intRegs` to be empty. The doc comments on `values`, `Oku` and `Sonuc` need updating. They now say `values` holds the last bytes the device answered with, is null until the first answer, and stays put after a failure.

For writes, I will put the no-reply handling into one small helper that both TCP write paths call. When the reply is null, it calls `DilAyarla()` and then `Durum(false, "msgIletisimHata")`. That way the message text comes from the language in use right now rather than a stale one. I'm assuming `Durum` sets both `modbusStatus` and `statusColor` (DarkRed on false), as the field comment describes; I should check that before relying on it. Relying on `OnException` alone is not enough here, because that mechanism does not update the status fields these callers display. The serial path is left alone: `RtuIstek` already produces its own status. The `modbusStatus` doc gets a note that an unanswered TCP write also sets it.

The read test should first write 0x1234 to register 0 and read two registers successfully. It then makes the read fail in both ways: an address range that runs past 65535, and a disconnected client. After each failure, `ReadDefaultSettings` still returns true, `values` still equals 12 34 00 00, `intRegs` is empty, and exactly the expected exception code was reported. A separate write test should pin down that an unanswered TCP write returns false and leaves `msgIletisimHata` in DarkRed.